After opening a page from the side menu (for example a category's results), tapping Home, Search or Cart in the main menu does nothing. The side-menu page has taken the place of the tabbed area, so there is no tab left to select. These commands should bring the tabbed area back and show the requested tab, so users don't get stuck on the side-menu page.

Right now ExecuteGoToHomeCommand, ExecuteGoToSearchCommand and ExecuteGoToCartCommand each just return NavigationService.SelectTabAsync with a "NavigationPage/Page_X" name. When a side-menu item has been opened, Prism sets that page as the detail, which replaces the tabbed page. SelectTabAsync then has nothing to select and reports failure, and that failure goes unchecked. I'll route all three commands through one private helper. It tries SelectTabAsync first and returns if the result is Success. Otherwise it navigates to the tabbed portion of NavigationServiceExtensions.MainPagePath, meaning the substring starting at "Page_MainTabbed", and then selects the tab again. Reusing MainPagePath keeps the path in one place rather than hard-coding a second copy. It does assume that MainPagePath contains "Page_MainTabbed", which needs checking. I'm leaving the second SelectTabAsync result unchecked. I use ConfigureAwait(true) so the continuations stay on the UI context.

The tests should open side-menu items (category codes like G3 and B1), then run GoToHomeCommand and assert that the current page is HomePage. They should also check that GoToSearchCommand reaches SearchPage, including from a search flow, and that the other menu commands still land on their own pages.